The settings-updated event args still carry old SerialSetting objects, while the rest of the serial settings code probably works with SerialSettingsDataEntry. Handlers should receive the source and target entries in the type they actually use, without converting back and forth.

Today EventArgSettingsUpdated keeps two private SerialSetting fields, _Source and _Target. It exposes them through read-only Source and Target properties, and the constructor just assigns them. Whoever raises the event probably has SerialSettingsDataEntry instances in hand. So either the raiser converts down to SerialSetting, or the handlers cannot reach the entry-level data. I could keep SerialSetting and add a mapping at the raise site, but that duplicates data and loses whatever the entry adds. Retyping the fields, properties and constructor parameters to SerialSettingsDataEntry is the cleaner fit.

The class shape stays the same: read-only properties, no null checks, constructor order source then target. The compiler will flag every place that raises this event or reads Source and Target as SerialSetting. Each of those still needs a look, and some will need updating. A test should construct the args with two distinct entries and check that Source and Target return exactly those instances, in that order.